When a profile-stats send finishes after the state has been replaced or a deletion was requested mid-flight, the completion handler writes over the new state and can wipe a pending delete. Results from a stale send must not affect state that changed during the send.

Today the sender takes the fingerprint, checks `_state` under `_gate`, releases the lock, and awaits the server. On a `Done` answer it unconditionally sets `LastSentUtc`, `LastSentFingerprint`, `Removed = false` and `DeletePending = false` on whatever `_state` is at that moment. If `_state` was swapped for a new object during the send, the old send's results land on the new state. If a delete was requested after the send began, clearing `DeletePending` silently drops it. I want a snapshot of the state reference and of `DeletePending` taken inside the same lock as the fingerprint check.

On `Done`, if `_state` is no longer the same reference, I return true without touching it. The send did succeed, but its bookkeeping belongs to a state that no longer exists. Otherwise I clear `DeletePending` only if it was already set when the send started. Removing the clear entirely would leave deletes pending forever, so I gate it instead. The `_changes == changes` dirty handling stays as it is.

`Removed` is still reset unconditionally. Whether that should also be snapshot-gated probably needs a look.

Tests should cover two cases. In one, the state is replaced during an in-flight send, and afterward the new state's fingerprint and timestamp must stay untouched. In the other, a delete is requested mid-send, and `DeletePending` must remain true once `Done` is processed.